The stock export code that writes balances and pack sizes to Excel is cluttered with explicit casts to decimal on values that are already decimal, or probably will be once the product quantity fields are decimal throughout. The casts add noise to long formatting lines, hide the real types, and make the branches for litres, millilitres, kilograms, grams and milligrams harder to read. I want these expressions simplified so the code reads directly in terms of the quantities. The spreadsheet cells must show exactly the same text as today.

In the export loop, each product row writes a balance and a pack-size label. For liquids, bulk products show newFullBalance divided by 1000m with "1 litre". Non-bulk products show the raw balance, then prod.SalesQuantity as "ml" below 1000 or divided by 1000m as "litre" otherwise. Weights follow the same pattern. Bulk shows the balance divided by 1000000m with "1 kg". Non-bulk picks "kg" at 1000000 and above, "mg" for anything equal to or below 999, and "g" otherwise. The remaining unit branches write newFullBalance with the measurement string. Almost every one of these expressions wraps an operand or a result in a (decimal) cast before calling ToString.

Most of those casts do nothing. newFullBalance is already divided by decimal literals such as 1000m, so it must be decimal or an integral type. Wrapping the quotient in (decimal) again only repeats its type. SalesQuantity, and the AmountInML and AmountInMG values it is compared against elsewhere, are probably being made decimal as part of the same cleanup. Once that holds, casting them is redundant, and the comparison in the other export works without one. I plan to drop the casts rather than introduce locals or a shared formatting helper. The helper is tempting because the ml/litre and mg/g/kg logic repeats. But the goal here is readability with identical output, and restructuring the branches would widen the change and its risk.

The edge cases are about keeping the output text the same. Dividing by 1000m or 1000000m still yields decimal even if the left side were integral, so the "0.####" formatting and the plain ToString calls produce the same digits. If SalesQuantity is decimal, ToString keeps its scale, just as the old cast did for a decimal. If it were still double somewhere, removing the cast would change the formatting, and comparing it with a decimal would not compile. So I need to confirm that the property type really is decimal in the model, not infer it from this file. The threshold checks against 1000, 999 and 1000000 are integer literals and behave the same for decimal operands.

Other places that cast SalesQuantity, AmountInML, AmountInMG or balances to decimal probably carry the same redundant casts. They are worth a search so the codebase is consistent, like the ProductVolume and ProductWeight name lookups in the other export. Any code that reads these values into int or double would also need a look.

A test should pin the exported strings, not the types. It should cover a bulk liquid and a bulk weight product, and non-bulk products with SalesQuantity at 999, 1000 and 1000000 and values on either side. It should also include a product whose balance has fractional digits, to check the "0.####" formatting. Every case should produce exactly the same cell text as before.